In the area pop-up grid, pressing the Up arrow on the first row does nothing: the handling meant for that case never runs. Worse, typing an ampersand in the grid can set it off by mistake. Up on the first row should work reliably whether the pop-up was opened from the start-area box or the destination-area box.

Right now the grid's key-press handler checks `e.KeyChar == Convert.ToChar(Keys.Up)`. Arrow keys are not character keys, so they never raise KeyPress and that branch is unreachable for the real Up arrow. `Keys.Up` converts to the character code of '&', so that typed character can reach the branch instead. The fix is to move the Up handling into a KeyDown handler, which does receive arrow keys, and compare `e.KeyData == Keys.Up`. The Enter handling stays in the key-press handler.

I attach the new handler just before `grdArea.Focus()`, in both the start-area path and the destination-area path. I detach it first each time so that reopening the pop-up never adds it twice. Because it stays attached after the pop-up closes, it returns early when `panArea` is not visible. That way, stray keys reaching a hidden grid are ignored. A test should check four things: Up on row 0 with the pop-up open now triggers the existing first-row behaviour, '&' no longer does, opening the pop-up repeatedly still runs that behaviour once per keypress, and a hidden panel ignores Up.